The code that computes an image's bottom-right anchor from the starting row and column is hard to read. Its locals are named N, M, Pheign (a misspelling) and Pwidth, so anyone checking how the anchor is derived has to work out that they are the image height, the image width and two running sums of row heights and column widths. The names should say what each value holds, so the anchor logic can be checked and maintained easily. The computed anchor must come out exactly the same as before.

The method sets the anchor's From cell, reads the image height and width from Image.Size, and then runs two loops with no upper bound. The first loop adds up _Rows[i].Height starting at FromRow until the sum reaches the image height. It then sets To.Row to that row and To.RowOffset to that row's height minus the overshoot. The second loop does the same over ColumnWidths.GetColumnWidth(i) to set To.Column and To.ColumnOffset. The only problem is naming. N and M hide that they are the image dimensions, and Pheign/Pwidth are cryptic running totals, Pheign also misspelled. Nothing in the comment block or the logic uses those names in a way that needs to survive.

I am renaming them to imageHeight, imageWidth, heightSum and widthSum. These describe what each value is, and heightSum/widthSum match the "sum of 60" wording already in the comment. I am not going to pull the loops into a shared helper or change the loop conditions. That would turn a pure rename into a behaviour change. The open-ended loops, which rely on the sum eventually reaching the image size, stay exactly as they are, as does the >= comparison. The declaration list keeps the same four ints, just renamed.

All four variables are locals, so no other code refers to them and nothing else needs updating. A test should pin the worked example from the comment: rows of height 20, an image 50 high and FromRow 3 give To.Row 5 and RowOffset 10. A matching column case should give the same results before and after the rename.